When the food loader copies Animation onto a loaded food, the extra clips from its Animations array are added under a name taken from the clip's ToString, not the clip's own name. So calling Play with a clip's name does not find it. Each extra clip should be playable by its own name.

In DK_LoadFoodByLang, when the template level has an Animation, I copy it and then loop over Animations. Each clip goes into AddClip with the key Animations.Get(i).ToString(). ToString on an AnimationClip probably returns the name plus the type, something like "jump (UnityEngine.AnimationClip)". That is not the plain name, so Play("jump") fails. The fix is to key each clip by ((AnimationClip)Animations.Get(i)).name. It reuses the cast the first argument already does. I keep the loop, the Debug.Log and the condition that only adds clips where an Animation exists. I update the comment so it says clips are added under their own name.

A clip with an empty name would now be keyed by an empty string. That is acceptable, but worth noting. The existing food-loading test should gain an Animation on the etalon and one clip named "jump". It should then assert that Play("jump") returns true on the loaded WATERMELON.